The FirstRunV2 night-sky end card still sits in the old CyleNia.BridaNo namespace tree and imports from it. The project's code is moving to CyleNia.TIProGUI. This file should follow so that it stays consistent with the rest and keeps resolving the assistant and theme types it uses.

Today this file declares CyleNia.BridaNo.FirstRunV2. It pulls in CyleNia.BridaNo.AssistantV2, its Holly sub-namespace, and CyleNia.BridaNo.ModernTheme for the assistant face and the theme colours. The sibling namespaces it depends on are being renamed to CyleNia.TIProGUI.*. Once that rename lands, these usings point at namespaces that will probably no longer exist, and the card is left in a different namespace from the other FirstRunV2 classes that construct it.

The fix is a straight rename of the namespace declaration and the three usings, with no change to the star, moon or ring drawing. I am not adding aliases or keeping a BridaNo shim. The rename is being applied across the whole tree, so a partial bridge would only hide leftovers. I still need to check XAML x:Class and clr-namespace references and any fully qualified CyleNia.BridaNo names elsewhere. The real test is that the solution builds and the end card still appears at the close of the first run.